Copying and moving catalog items can fail silently. When a database error happens partway through a copy or move, the exception is only written to the console. The operation then returns as if it had worked, so the caller gets no error message and the user believes the item was copied or moved. These operations should report failure back to the caller instead. The message should be the existing "失败：" prefix followed by the exception's message, so the UI can show the user that the operation did not complete and why.

Today several catalog routines wrap their database work in try/catch/finally blocks. In the catch they only call Console.WriteLine(e.StackTrace), and the finally disposes the transaction through DatabaseHelper.U_Instance.DisposeTransaction(). In the routines that already build a string `message`, control falls past the catch after the exception is swallowed. The method then goes on and returns whatever message held before, which probably means empty or a success value. The three copy helpers, CopyItemFromLocalToLocal, CopyItemFromTemplateToTemplate and CopyItemFromLocalToSellOrStock, are void, so they have no way to report anything. The dispatcher that chooses among them by FromType/ToType starts with `string message = ""`, calls these helpers, and discards any outcome.

The root cause is that failure lives only in the console. The transaction is presumably not committed when an exception is thrown, but the caller cannot tell that from a normal return. Letting the exception propagate is one alternative. However, these methods already use a string-message convention with a "失败：" prefix, and callers probably inspect that string instead of catching exceptions. Rethrowing would change the contract for every caller. So I keep the convention: set the failure text in each catch and return it at once.

In the methods that already have a `message` variable, including those with nested try blocks at deeper indentation, I assign "失败：" + e.Message and return it from inside the catch. Returning early matters in these nested cases. Without it, a failure in an inner block would let the outer logic keep going on a half-finished operation and maybe overwrite the message. Two other catch blocks return the failure string directly. Their enclosing methods must already return string for that to compile, which I should confirm.

The three copy helpers change from void to string. They return the failure text from the catch and "" after the try/finally when all goes well. In the dispatcher, each call to them is assigned to `message`, so failure reaches whoever calls the dispatcher. Returning from inside a catch still runs the finally block, so DisposeTransaction is still called on every path, and the cleanup does not change. Stack traces still go to the console for debugging. Changing the return types is compatible at the source level for any call site that ignores the result, but I should search the project for other callers of these three helpers that may want to use the new value.

There are some edge cases. An empty string now means success from the copy helpers. Callers that compare against that must not treat "" as an error. e.Message may be null-ish or long for some database exceptions, but concatenation handles null without trouble. The dispatcher has further branches, such as Stock to Stock, that I am not touching here. Whether they already propagate errors still needs a look.

A test should force the database layer to throw during each path: local to local, template to template, local to sell, and local to stock. It should check that the returned message starts with "失败：" and contains the exception's message, and that the transaction was disposed. A matching success-path test should check that the helpers return "" and the dispatcher's message is unchanged from its normal value. For the nested-try routines, a failure in an inner block should stop further processing and return the failure text, not a later success message.